The MusicChanger2 script reaches its own game object through a chain of redundant casts, e.g. casting `this` to Component and then casting the transform. This makes short, simple lifecycle code hard to read. The script, and the sibling scripts that share this style, should read like ordinary Unity C# without any change in behaviour.

In Start, MusicChanger2 destroys its game object when `whatmusic` already equals `Globals2.currentmusic` or when `Globals2.music` is off. Otherwise it claims `currentmusic` and marks its game object with DontDestroyOnLoad. Update destroys the object once another changer has claimed the track. Each of those three calls wraps `this` in a Component cast, casts the transform again, and casts the gameObject to UnityEngine.Object. MusicChanger2 derives from MonoBehaviour and Transform is a Component, so `this.transform.gameObject` resolves to the same object and converts implicitly to UnityEngine.Object. The casts add nothing.

I'm only dropping the casts. The conditions, the order of operations and the Destroy versus DontDestroyOnLoad choice stay as they are. Writing `this.gameObject` would be shorter, but it changes the expression, so I keep the transform hop. MusicChanger, MusicChanger3 and the coin movers share the pattern and should get the same cleanup. A check should confirm that the build compiles and that switching tracks and reloading scenes still keeps a single persistent player.